When the quit dialog is dismissed, either by pressing Escape (the Android back key) a second time or by tapping "no", the game can stay frozen with time still paused. Closing the dialog should always bring play back to normal speed.

QuitGame flips isQuit on each Escape press and hides the dialog when the "no" button is hit. Neither path touches Time.timeScale. Something probably sets timeScale to pause while the dialog is open, since the trouble is that it stays paused after the dialog closes. I still need to check where that happens. The smallest fix is to set Time.timeScale = 1 at the two spots where the dialog closes: when the Escape toggle leaves isQuit false, and in the "no" handler. I'm not moving the reset to a per-frame check, because that would override any other pause the game sets on purpose.

The menu tests should pin down three things. After a double Escape with no "yes" confirmation, timeScale is back to 1. It is 1 at the first frame of the menu. It is 1 after loading "mode1", so starting a level never inherits a paused clock.